The organisations browser and its search have three behaviours that no test checks. An advanced search that uses "not similar to" on the name should leave out every row whose name contains the typed text. A browser opened while the process's working folder is elsewhere should still find its query's form controller, the organisation form. A column that the user's saved layout hides should stay hidden in the grid while the other columns show. Each of these could break without anyone noticing, so each needs a test that fails when it does.

This test class already drives the PrileNix forms for real. It logs in through Ui.Login, hosts a DUCBrowser on a shown Form, attaches OrganizationsBC, and reads private controls through Field. The existing tests cover the object picker and the permission checks, which clean up txFormUID and txUserPermission afterwards. None of them goes through the advanced search dialog, the lookup of the form controller by module, or the user's saved column layout. I want a test for each, written in the same style so they match their neighbours.

For the search, I press tsbAdvSearchMain and handle frmSearch with the existing Ui.Run callback rather than calling the search logic directly. A regression in how the dialog builds the condition is the part I most want to catch. In the dialog I pick the FullName field from the combo inside dscField1 and the ListTwin whose Tag is " NOT LIKE " in cmbOperator1. Then I type "پارس" into cmbValue1 and press btnOK. The grid's DataTable should then hold only the organisation with ID 2. That relies on the seeded organisations, and probably only ID 2 has a name without that text. If the seed data changes, this expectation has to change with it. Matching the operator by its Tag string ties the test to the exact SQL fragment, spaces included, which still needs a look against how the dialog fills the list.

For the working folder, Ui.InProgramFolder already exists, and the other tests run inside it. This test deliberately does the opposite. It points the working folder at the system temp path, creates the browser and OrganizationsBC, and checks that FCMain is a PrileNix.Common.Form.OrganizationFC. The claim under test is that the module naming resolves PrileNix.FxCommon.dll against the program's own folder and not the current one. I save the previous folder and restore it in a finally block, because a leaked working folder would quietly break every test that follows.

For the layout, I insert a txUserQuery for system query 63 and user 1. It has two txUserQueryDetail rows: field 6301 (ID) with BHide '1' and field 6305 (FullName) with BHide '0'. I use ID values like 96301 and 9630101, which probably won't collide with seed rows. I delete the detail rows before the header in a finally block. Attaching OrganizationsBC alone may not load the grid, so I select the first node of tvFolder to trigger the load. Then I assert that column 0 is hidden and column 1 is visible. This assumes the grid's column order follows the layout's Sequence, which I should confirm when I run it.

I considered checking the generated SQL for the search, or the hide flag on some intermediate object. Reading the grid's bound DataTable and the column Visible flags is closer to what a user sees, and it survives internal refactoring. That matches how the surrounding tests assert on picker IDs and text.

Each test must tear down what it creates: the working folder, the inserted user layout, and the forms through using. That way they can run in any order alongside the permission tests. The assertions pin down exact row IDs and column visibility, not just that something loaded.